Every read through the generic `GetElement<T>` accessor is still wrapped in an explicit cast to the same type it already requests, such as `(String)data.GetElement<String>("type")`. This appears in the achievement factory, the achievements, the constraints and the manager's gold/buck/music/sound getters. These redundant casts should go so the reads are clean and consistent.

In the factory, `MakeAchievement` reads "type" as `(String)data.GetElement<String>("type")`. `MakeConstraint` passes the same kind of cast value to `Enum.Parse`. The same pattern repeats in the achievement and constraint constructors, in the `Check` methods and in the manager's getters. Since `GetElement<T>` is called with the very type each cast names, the casts are probably no-ops. That holds as long as the method really returns `T`, which I still need to confirm on the extension itself. If it returned `object`, dropping the casts would not compile.

I am only removing the casts and leaving the accessor itself unchanged, so this is a mechanical cleanup. Existing behaviour stays the same. `Enum.Parse` still throws on an unknown name, and a known constraint name with no case still yields null. Whatever `GetElement` does when a stored value has the wrong type also stays as it is. I need to sweep every caller so none is left half converted. Tests should pin down that parsing achievements and constraints from a Hashtable still produces the same types and values.